The game's command-line host can only be driven by piping text to its standard input. That makes it impossible to write automated tests in code that start the game, send commands and inspect the screen and save data. On top of that, every frame waits on the wall clock and the "background" command sleeps for real. A suite of scripted player journeys would therefore run in real time. I want the host usable as a library from a test project: start the game, run single command lines, step frames, find objects, dump the screen, and optionally run without real-time pacing. Interactive behaviour should stay as it is.

Right now the host is an internal static class named Program. Its Main creates the GameplayRoot object, runs half a second of frames, and then reads stdin line by line. Each line is split into arguments, and blank lines or lines starting with "#" are skipped. The arguments go to a private Command(string[]), and errors are printed with the first argument as prefix. Run, Find and Show are all private. Run ticks the engine at 1/60 s and sleeps whenever it gets ahead of the stopwatch. The "background" command pauses the engine, calls Thread.Sleep for the given seconds, and resumes. So nothing outside Main can start the game or feed it commands, and anything that does would be bound to real time.

A test project needs to call into this directly. I'll make the class public and give it a name that says what it is, Host, because a test file calling Program.Command reads oddly. The startup steps move out of Main into a public Start, so a test can bring the game up after it has reset the engine and pointed the data folder somewhere fresh. Restarting on the same save is then just "quit", an engine reset, and Start again. Command should take the raw line rather than pre-split arguments. Then the blank-line and comment filtering lives in one place, and tests pass exactly the text a script would. The empty or "#" case returns true so the loop keeps going. Since parsing now happens inside the try, Main's error message uses the whole line as its prefix. That is slightly different output, but it is more informative. Run, Find and Show become public so tests can advance time and look things up by path.

For pacing, I could add a parameter to Run. But pacing is a process-wide choice, and the "background" sleep needs the same switch. A public static bool that defaults to true keeps the interactive host unchanged, and the tests turn it off once. It gates both the per-frame catch-up sleep and the background sleep. The engine pause and resume, and the single frame after them, still happen when unpaced, so the lifecycle path is still exercised. The game-time math is untouched: the frame count still comes from seconds divided by FrameTime, so "wait 3" means the same number of ticks either way.

Because the state is static, tests sharing the host must not run in parallel. The test assembly has to disable parallelization, and each test has to reset the engine before and after. Other callers of the old Program name, if there are any, probably need a look.

Tests should pin down the startup state: coins, diamonds, grade and the text of the main panel. They should cover a buy-plane tap changing coins and price, and a drag or double-tap merge that produces the next plane level. Thrown weapons should cut grass over a few unpaced seconds, and a touch should use up ammunition. All of these should finish quickly because the frames are no longer paced.